The per-hole golf score on the score manager is unimplemented, and calling it throws. Score cards and match totals need strokes measured against the hole's par, plus a display string: a "+" sign when over par, plain for even or under ("-1", "0", "+2").

Right now `GetGolfScore` and `GetGolfScoreStr` in `ScoreManager` just throw `NotImplementedException`. Other code is starting to depend on them, for example the turn-based match summing `GetGolfScore` over a player's turns. Any screen that shows a hole's golf score would therefore fail. The score is strokes minus par. I take par from `GameProgressionMapSettings.Instance.GetLevelInfoByLevelNumber(levelNumber).Par` rather than threading par through callers, since they only have the level number and strokes. Negative means under par.

For the string, I compute the score once and prefix "+" only when it is strictly positive. Zero stays "0" and negatives keep their own minus sign from `ToString()`, which is the score-card convention. The match-total string uses the same formatting. Tests should pin par exactly (0 gives "0"), one over ("+1"), and one under ("-1"). An unknown level number depends on how `GetLevelInfoByLevelNumber` behaves, which still needs a look.